The custom TextBox control has two problems. Its OnPreRender override never calls the base implementation, so PreRender handlers that pages attach to the control never fire. And for Http and Email data types, double-clicking a value sometimes opens a broken link. A value like "HTTP://site" or "x?u=http://a" is left without the right prefix, or gets an extra one. PreRender handlers should run, and the prefix should be added exactly when the value doesn't already start with it, whatever its case.

Right now OnPreRender sets the DataType attribute and the validation attributes but never calls base.OnPreRender. Because of that, the PreRender event never fires, and handlers that page code wires up are silently skipped. The comment above the method even says so. The fix is to call base.OnPreRender(e) first, then do the attribute setup, and update the comment to say handlers run. Calling it first lets a handler change properties like RegularExpress before the attributes are written from them. That ordering is probably what consumers expect. Other overrides in the file may have the same omission, but I'll leave them unless they cause the same symptom.

For the dblclick script, the Http and Email cases check indexOf('http://') < 0 and indexOf('mailto:') < 0. That only asks whether the prefix appears somewhere in the value. So "example.com?ref=http://x" gets no prefix, and "HTTP://example.com" does get one, producing "http://HTTP://…". The fix compares sValue.toLowerCase().indexOf(prefix) != 0, which checks for the prefix at the start, ignoring case. The value passed to window.open keeps its original casing. Only the comparison is lowered.

Edge cases: an empty or null value still returns early. "https://…" is not caught by the http check and would gain an "http://" prefix, which is the same as before. A test should check that a PreRender handler fires, and that the script strings render with the start-anchored, case-insensitive check.